The update agent fails silently in several situations, and each one leads to a bad result. It carries on when an expected local file is missing. It treats a failed download as if it had worked. If the server returns an error code or a file list it cannot parse, the update still looks successful. Each time the agent starts, it also adds another copy of the default server to the saved server list. Failures should produce a clear "更新失败" outcome, and the server list should keep a single entry for the default server.

Today the check for a configured file has no else branch, so when the file is absent the loop simply moves on. After HttpUtil.DownloadFile the result is printed and then ignored, so a failed download still reaches IsZipFile and the steps after it, working on whatever is at saveFile. The server-list method handles only the success path. A non-success ccTxResult.Code, or a response that cannot be parsed, just returns normally, so the caller thinks the update went through. The default host is also put at index 0 of _etaxServer without first checking for an existing entry. Since the list is probably saved back into VersionConfig, every run adds one more ETaxServer row.

I plan to throw exceptions for the missing-file, unparseable-list and error-code cases. Throwing lets the existing outer handling show the failure box rather than needing a new error channel. The missing-file message will name the software, the entry and the path. For a failed download I will use continue, so that IsZipFile and the steps after it are skipped. Before inserting the default host, I will remove any entry with the same Host_address. Tests should check that a server error ends with the "更新失败" box, and that after repeated updates only one ETaxServer url remains.